When a Cursed Dock run fails, the lose screen disappears and the hero is sent out at once, so the lose countdown never shows. The Gold dungeon's lose screen does the same. Both should keep the lose screen up for its countdown and then leave.

In CursedDockUIControl, the lose handler starts ITimeDungeonLoseExitCount with an end time nLoseDungeonTime seconds ahead, passing CursedDockExitEvent as the callback. Right after that it finds the lose panel's "Button" and invokes its onClick. That click fires the exit straight away, and the timed exit then fires again at the end of the countdown. GoldDungeonUIControl does the same thing with PopupBackground's button and GoldDungeonExitEvent. The fix is to stop invoking the button in both controls and let the coroutine be the only thing that exits. I'm not making the exit event idempotent instead, because that would leave the screen closing early, which is the actual bug. The button stays available for a player who wants to leave sooner.

The test pushes CursedDockPlayStartEvent and then CursedDockFailEvent, and checks that DisplayDungeonLose is shown. After ten steps it checks that InGameController.Inst is still a CursedDockController. Then it waits for the return to town. The comment puts the countdown at about one second, a sixth of the reward duration; I'm taking that figure from the comment, not from code I've checked. A similar test for the Gold dungeon would probably help too.